The Excel import form does not build. Where it copies the stamp and date cells into the active work item, it shortens the cell text to its first 4 and last 2 characters. Inside the form, the names used for that text shortening are taken to mean the form's own position properties, so the compiler rejects those lines. This happens in both worksheet layouts. I need the form to compile again. The stored Stamp, Date and DateStamp values must stay the same, and short or empty cell text must still be handled without errors.

The form copies worksheet cells into AppStartup.ActiveWorkItem, and it reads two sheet layouts. In the first layout, Stamp comes from Cells(29, 2). Date and DateStamp both come from Cells(31, 2), and all three are shortened to the first 4 plus the last 2 characters of DisplayText. In the second layout, Stamp comes from Cells(28, 1) and DateStamp from Cells(29, 1), both shortened the same way, while Date is taken whole. Each of these lines calls Left(..., 4) and Right(..., 2) with no qualifier.

This is a partial class of a form, so it inherits the Left and Right members of Control, which are integer properties giving the form's position. Inside the class those members hide the Visual Basic string functions. The calls therefore bind to a property that takes no arguments, and the compiler rejects them. The code was clearly written to mean the string functions: the comment above the Stamp line describes "abcdefghij" becoming "abcdij". Some other parts of the same form class are also failing to build, for example unqualified ErrorText and conversions that need to be explicit. So this looks like one of several build fixes rather than a change in behaviour.

The smallest fix that keeps behaviour exactly the same is to call Strings.Left and Strings.Right by name. The Microsoft.VisualBasic namespace is probably already imported at the project level, so the short Strings qualifier should resolve. If it does not, I will write out the full name. I don't want to switch to String.Substring, even though it is the obvious .NET alternative. Substring throws when the requested length is longer than the text, while Strings.Left and Strings.Right just return the whole string. That matters here, because the comment says text of 6 characters or fewer is not shortened but partly repeated: "abc" becomes "abcbc". A helper function would also work, but it adds a name for a one-word fix.

For edge cases, Strings.Left and Strings.Right return an empty string for empty or Nothing input, so blank cells still give "" and do not raise an error. Text of exactly 6 characters comes out unchanged, and that stays true after the fix. These are the unqualified calls in this class that I know of. I still need to search the rest of the form's partial files for other bare Left, Right, Mid or similar calls that would hit the same problem. A module such as LicenseValidator has no inherited Left member, so bare calls there resolve normally. I won't touch those beyond whatever that file needs for its own build.

Apart from the qualifiers, nothing else in these assignments changes. The cell coordinates and the choice of which fields are shortened stay exactly as they are, and so does the difference between the layouts, where Date is shortened in the first layout but not in the second. The comments about the 4-plus-2 form still describe the code correctly.

A test should load each layout from a small worksheet and check the exact stored values. A 10-character date or stamp should give the 4-plus-2 form, such as "abcdij". A 3-character value should give the partly repeated form. A blank cell should give an empty string. The test should also check that in the second layout Date keeps the full cell text while DateStamp is shortened. Above all, the form should compile cleanly, since the build failure is the reported problem.